The `XPathUtil.SafeGetStringFromSingleNode` parameter is named `attr`, which suggests it takes an attribute name. In fact it takes an XPath expression evaluated relative to the navigator. Callers and readers get misled. The name and doc comment should say what the argument really is, and behaviour should stay exactly the same.

`SafeGetStringFromSingleNode` passes its second argument straight to `nav.SelectSingleNode`. That means any XPath works, not just an attribute. It returns the first match's `Value`, or `string.Empty` when nothing matches. The parameter name `attr` is the only misleading part, and the summary comment has to work around it with "attr is an XPath expression". I'll rename the parameter to `xpath` and reword the comment to match. I'll also drop the temporary `ret` local and return the conditional directly, since it adds nothing.

Renaming a parameter is not fully free in C#. Any caller using named-argument syntax `attr:` would stop compiling, so I still need to search for such calls, probably none. Positional callers are unaffected. This is part of a wider naming cleanup, alongside things like `ServerURL` becoming `ServerHost`. A test should confirm that a matching path returns the node's value, and that a non-matching path returns an empty string and does not throw.